Seeds in the seine generating facility move to their finished state at the wrong moment. A seed being made moves on only when its begin time is now or in the future, so started seeds never finish. A seed should finish once its full making time has passed.

Right now, when cSeine.generating is 1, the code takes the current Dinosaur PST time, subtracts cSeine.generatingBeginDateTime, and moves the seed to state 2 only if the result in TotalSeconds is zero or less. That means a begin time of now or later. A seed that started in the past, which is the normal case, stays at state 1 forever. A future begin time finishes it at once. The comparison is backwards, and it also ignores how long the seed should take to make.

The fix is to compare the elapsed seconds against cSeeds[cSeine.index].cMaster.seedMakingTime and move to state 2 when elapsed is greater than or equal to it. Everything else stays in the else branch, which I leave alone. The boundary is inclusive, so an elapsed time exactly equal to seedMakingTime should finish the seed. A test should cover three cases: elapsed one second below the making time stays at 1, exactly equal becomes 2, and a future begin time (negative elapsed) stays at 1.